When a dialog with no buttons is replaced by another dialog, its delayed cancel button can still pop up on the new dialog. Cancelling a no-button dialog can also run the "no" callback of an earlier yes/no dialog. Dialogs should never inherit these leftovers from previous ones.

Right now `ShowNoButtons` reveals the cancel button only after a short delay. The existing test already checks that it is hidden at first and active after `wait 0.2`, so the reveal is probably a coroutine on `GenericDialog`. Neither `ShowYesNo` nor `ShowOk` cancels that pending reveal, so a later OK dialog can suddenly grow a cancel button. `ShowNoButtons` also leaves `noAction` set to whatever the last yes/no dialog stored. Clicking cancel then fires that stale callback.

My fix is to stop any pending coroutines at the start of each Show method and to clear `noAction` in `ShowNoButtons`. `StopAllCoroutines` is simpler than tracking a single handle. I still need to check that the dialog runs no other coroutine that should survive a new Show call. I'll put the stop in the Show methods rather than in `Hide`, because any replacement dialog has to be protected.

The test gives the yes/no dialog a real `noAction`. It then cancels the later no-button dialog and asserts the flag stays false. Next it calls `ShowNoButtons`, `Hide`, waits, and calls `ShowOk`. After waiting well past the delay, it asserts the cancel button is still inactive.